Relative paths computed for target-side use, such as symlink targets, CMake entries and remote list entries, come out with backslashes whenever a caller passes false for the slash flag, for example on a Windows host. They should always use forward slashes, so that the generated targets and lists stay valid.

Right now GetRelativePath and MakeRelative pass the caller's forwardSlashes argument straight through to PathUtils.GetRelativePath. So the separator depends on what each call site chose, and any site that passes false gets backslash-joined output. The results are probably used only as target-side paths (symlink targets, CMake entries, remote list entries), where backslashes are wrong. Fixing every call site would spread the rule around and let it drift, so I force true inside the wrapper and document why.

I keep the third parameter and rename it to flag, which marks it as ignored while keeping the signatures stable for existing callers. Whether any caller truly wants native separators still needs a check before I commit to this. A test should call both methods with the flag false and with nested directories, and assert that the result contains only '/'.